Some local and parameter names in this data class are unclear. The vertex array built in GetVerticies is called "Some", and RemapTextures takes two lists named "OT" and "NT". Give them descriptive names so readers can tell what each holds without tracing its use. Behaviour must not change.

GetVerticies fills an array of Segments points. It starts from a vertex at (0, Radius), rotates it by 360/Segments degrees each step, and offsets it by Position. The array is named "Some", which says nothing. Since it holds the circle's points, I'll rename it to Points. RemapTextures has an empty body, and its parameters OT and NT are probably the old and new texture name lists. OldTextures and NewTextures say that directly.

This is purely a rename. The loop, the rotation matrix and the return value stay as they are, and RemapTextures stays empty. Renaming a method parameter doesn't affect positional callers. Named-argument callers would break, but I expect none, and the build will confirm it. I'll leave the misspelled method name GetVerticies alone, because changing it would affect callers elsewhere. No new test is needed; existing behaviour of the vertex generation should simply still hold.